The shipping window (Versandverwaltung) opens empty: it holds no list, so users cannot see or work with delivery notes there, even though the delivery note list exists. The window should show the delivery note list filling it, and the list's actions (delete, export, cancel, reprint, packages, tracking and so on) should run the area's existing handlers.

Today the designer part of VersandverwaltungForm only sets the form's size (1184 by 761), scaling, name and title, and adds no controls. The class summary says the window holds no list yet. CreateForm in the Versandverwaltung area just returns a new form, so none of the area's handlers, such as ActionPaketHinzufuegenOnRun, are reached from any UI. The delivery note list is the only list control that a file holds. The order, pick list, fulfilment and tracking parcel lists, and the custom lists built on them, stay out.

I add a LieferscheinlisteControl in InitializeComponent, docked to fill and sized to the client area. I expose it through an internal LieferscheinlisteControl property so the area can reach it. In CreateForm I subscribe each of the control's Run actions to the matching handler, with DeleteAsync for deletion. Doing the wiring in the area, not the form, keeps the form free of logic. I still need to check that every named action and handler exists with matching signatures. A test should open the form, confirm the control is present and filling the window, and confirm that firing an action reaches its handler.